The parameter of ToAndroidIconColorDX is still called xfColor, a Xamarin.Forms-era name that clashes with the plain color parameter used by ToAndroidColor right beside it. Rename it so the Android colour helpers read consistently, with no change in behaviour.

ToAndroidIconColorDX first checks whether the incoming Microsoft.Maui.Graphics.Color equals DXColor.Transparent and returns the Android transparent colour. Otherwise it returns ToPlatform(EmptyColor), with CA1416 suppressed around that call. The only problem is naming. The parameter xfColor implies a Xamarin.Forms type, but it is a MAUI Color. Its sibling ToAndroidColor already uses color. Because this is an extension method, renaming the parameter cannot break callers using extension syntax, although anything that passes it by name would need checking. I will rename it to color and update its two uses. The equality check, the transparent shortcut and the pragma block stay exactly as they are.

The same cleanup applies in the placement code. There, a ViewHandler pattern variable is called nativeView even though it holds the handler, and its PlatformView is what gets cast to View. Renaming it to targetHandler makes the cast read correctly, and the early return for a missing handler stays the same. No behaviour changes, so existing tests cover this: transparent input should still produce Android transparent, and other colours should still match ToPlatform(EmptyColor).